The configuration check report fails when no database is connected: each section goes straight into querying the data context, and with no context it crashes instead of producing a report. Users need the check to still run and say plainly that no database is connected, with each section marked as not OK, so they understand why nothing could be validated.

Right now the report header writes its banner and separator line, and then each section (administrative structures, education systems, years) calls its check helpers, such as CheckGeoDivisions, CheckEducSystems and CheckSchoolYears. Those helpers probably dereference _oecontext directly. If no database has been opened, _oecontext is null and the first helper call throws. So the whole report fails instead of describing the situation.

I'll handle it in two places. First, the header notes "=> No database connected..." when _oecontext is null, so the reason shows up once, at the top. Second, each section's condition starts with a null test on _oecontext. Because && short-circuits, the helpers never run and the section falls through to its existing non-OK branch. That is less invasive than guarding inside every helper, and the sections keep their current structure. I still need to check the other sections of this class and any other callers for the same pattern, because any path that touches _oecontext without this guard would still crash. A test should build the checker with a null context and assert three things: it does not throw, the output contains the no-database line, and none of the "- OK" section markers appear.